When a recursive directory delete is refused because the caller lacks write rights on the folder itself, everything inside the folder is already gone by then. A denied folder delete should leave the folder and its contents completely untouched.

Right now DirectoryDelete normalizes srcPath and, when recursive, goes through the folder's files via FileDelete and its subfolders via recursive calls. Only after all of that does it call DemandWriteDirectory(srcPath) for the folder itself. The comment in that spot admits the result: if the demand fails there, the files are already deleted. So a caller with rights on the children but not on the parent can empty the folder and still get an exception.

The fix is to move the demand up so it runs right after the path is resolved and before any recursion. That way the folder's own right is settled before anything happens. Each file and subfolder still goes through its own check in FileDelete and the recursive call, so those checks stay as they are. A test should deny write on a folder, attempt a recursive delete, and assert that the exception is thrown and that every file and subfolder still exists.